The revenue evaluation tests check the table of monthly revenue per doctor but not the visual view. Switching the screen to the visual option and searching again should show the same month's revenue as a bar labelled with the amount. Nothing covers that today, so a regression there would go unnoticed.

The test in PerformanceEvaluationTests opens the revenue evaluation and runs its search helper with a doctor and a department pick. It asserts that the table row reads the month plus 500 for all demands and plus 300 with "OP ROOM" picked, and that an idle doctor gives no row. The visual mode of the same screen, where revenue is drawn as bars, is never exercised. I am only extending the test and its summary comment, not changing screen code.

The simplest route reuses what the test already does. I run search for the doctor with "-Select One-" to put the screen in the known 500 state. Then I set the optVisual radio button checked and call btnSearch_Click through the same reflection helpers. The first entry of the btnBed button array should then read "500". Asserting on that text pins down that the bar carries the same total as the table row. This stays inside the existing run, so the final check that no message boxes appeared covers the visual path too. Whether btnBed is filled in this order still needs a look in the screen.